Template tree settings have no place for the directory that the tree's relative paths start from, or for whether that base directory was found. Their extension and file-type values also lack the names the XML form uses. Without these, the tree's location and file-type information cannot be read, written or queried consistently.

Today the template tree only stores ExtensionName and Version, along with its Fixed override. Nothing records the root directory, and nothing records whether the base directory was available when the tree was saved. The XML tags class is gaining matching names: "root-path", "default-dir-base-available", and DefaultDirBase pointing to the RootPath tag. The reader and writer probably need properties they can map one-to-one onto those tags.

I plan to add DefExt, OtherFileTypes and DefaultDirBase as pass-throughs to ExtensionName, Version and RootPath rather than as separate fields. That gives each value one backing store, so older callers and the new names cannot disagree. DefaultDirBaseAvailable stays a string holding exactly what was written with the tree. That way a missing or odd value is not silently turned into false. The unused ValdeVan.Fluid import can go here and in the sibling template files. A test should check that writing through each alias reads back through its partner in both directions, that RootPath starts out null, and that DefaultDirBaseAvailable keeps whatever text it is given.